The time-out buttons on the TALDENO form do nothing when clicked. Both btnTimeOut and the file-open button beside it, btnFileOpenTimeOut, should run their intended actions, so users can actually set the time-out option and browse for its file.

The designer code sets up btnTimeOut and btnFileOpenTimeOut with names, colours and UseVisualStyleBackColor. Nothing subscribes to their Click events, so pressing either button has no effect. The fix is to attach Click handlers in the designer initialisation, in the same way other buttons on the form are probably wired. The handlers are btnTimeOut_Click and btnFileOpenTimeout_Click. The second uses a lowercase "o" in "Timeout", which does not match the control name. I still need to check that both methods exist in the form's code-behind with exactly these names and the (object, EventArgs) signature, or the build fails.

I am subscribing in InitializeComponent rather than in the constructor so these buttons follow the form's designer-based wiring and stay visible to the designer. A test should confirm that clicking each button raises its own handler, once per click, and that the two are not swapped.